The numeric text box behaviour misjudges the value that would result from input. It assumes new characters go at the end of the text, ignoring the caret. For example, typing "1" at the start of "23" is judged as 231 instead of 123. It also crashes once the combined text exceeds the 16-bit range or is not a number. I want the max-value check to judge the actual resulting text, handle any input without throwing, and have unset MaxLength and MaxValue default to 0 instead of Int32.MinValue.

The method that predicts the post-input value turns empty text into "0" and removes any selection starting at CaretIndex. It then appends the new text to the end of what remains and passes the result to Convert.ToInt16. That has three problems. Appending ignores where the caret is, so edits in the middle of the number are judged as if they were at the end. Convert.ToInt16 only covers the 16-bit range, so a fifth or sixth digit can overflow and throw, even though MaxValue is an int. Convert also throws on non-numeric text such as a pasted word.

I will keep the Remove step. Then I will insert the new text at caretIndex in both branches, so the predicted string is exactly what the TextBox will show. Parsing moves into a small static helper. An empty string gives 0, which makes the old "0" substitution unnecessary. Otherwise it uses Int32.TryParse, and any failure (overflow or non-digits) gives Int32.MaxValue. A very large or invalid entry then looks like it is over the limit instead of throwing. I prefer this to wrapping Convert in a try/catch, because it avoids exceptions on every keystroke and uses the int range the properties already declare.

The defaults for MaxLengthProperty and MaxValueProperty change from Int32.MinValue to 0. I still need to look at the code that reads MaxLength and MaxValue, to make sure it treats 0 as "no limit" and does not compare against Int32.MinValue. Tests should cover: typing a digit at the start or middle of existing text, replacing a selection in the middle, pasting with no selection at a non-end caret, entering a value beyond 32767 without an exception, pasting non-numeric text, and deleting everything, which should give 0.